The damage number shown for the light slash technique does not match the damage actually dealt. The display object for the M or F1 character receives the Damage value before the current roll is computed. It shows a stale figure from the previous hit, without this roll's base damage or critical bonus. The displayed number should equal the Damage this roll produces, critical bonus included, so players see what they actually dealt.

Right now the method rolls RandomDamage and RandomCritical and then immediately calls Input_Damage(Damage) on the Damage_Technique_White_Slash_Script attached to M_Damage_GO or F1_Damage_GO, depending on Which_Character. Only after that do the RandomDamage rows reassign Damage. Later the critical branch adds the Luck-scaled bonus, Luck times Random.Range(25,100) over 100. So the display receives whatever Damage held before this roll, probably the previous hit's value or an initial one, and the critical bonus for this hit never shows. The code's own comment says the hand-off happens "before the rows below reassign it", which explains the mismatch.

The fix is to move the two Which_Character blocks to the end of the method, after the last critical adjustment and just before the method closes. Then they pass the final Damage. I am moving the call, not duplicating it into each RandomDamage branch or into the critical branch. A single call at the end covers every path, including non-critical rolls that skip the bonus. Characters other than M or F1 still send nothing, as before. I should also check that nothing between the old position and the end returns early, because that would now skip the display. A test should set a known Luck and roll and confirm that the value Input_Damage receives equals the final Damage logged, for both critical and non-critical outcomes.